In the world scene's location menu, pressing the rating button after selecting the catacombs endless or prison endless entry should open the Steam leaderboard popup, even with no scores when Steam is absent. The menu's location order does not fit how leaderboards are looked up, so these boards are not reached reliably.

The location records in Menus are built from the locs table. Each tuple holds a location, a price, an endless flag and an optional boss kill counter, and the table's order gives each record its index. SteamLeaderboards probably opens a board by that index. In the current order, catacombsBoss sits at index 2 ahead of the catacombs endless entry at 3, and prisonBoss sits at 5 ahead of prison endless at 6. So the endless entries probably resolve to the wrong board slot, or to none.

The table already exists to define the order, so the simplest fix is to swap those two pairs. Catacombs endless moves to 2 and catacombsBoss to 3, prison endless to 5 and prisonBoss to 6. The other entries keep their positions. Prices, flags and the "GhostBoss" and "prisonBoss" counters stay with their rows. I will extend the comment so the next edit keeps the order. The test should set catacombsEndless and prisonEndless, load the world scene, and for each entry click Location_…Endless and then ButtonRating. It should then check that the steam_leaderboard popup is active, that playerNumber is 0, and that no errors were logged.